The Rewired interop wrappers are hard to read and maintain. The device property accessor refers to its native field handle through an opaque name that says nothing about which field it means. The file also pulls in UnityEngine.UI and UnityEngine.Rendering, which it apparently does not use. I want the accessor to refer to its field handle by a descriptive name and the unused imports dropped. Behaviour must stay the same.

Both accessors of the property find the byte offset of the underlying native field by passing NativeFieldInfoPtr_iRrquiPiIMlLaxufvrKRVDrGeMneA to il2cpp_field_get_offset on every call. It is unclear what that name refers to. The getter adds the offset to Il2CppObjectBaseToPtrNotNull(this). It reads a pointer there and maps zero to null. Otherwise it takes the wrapper from the object pool. The setter writes through il2cpp_gc_wbarrier_set_field so the collector sees the new reference. All of that logic is correct. The only problem is that the handle's name tells a reader nothing, so I'm renaming it to deviceFieldInfo. The same cleanup is going on in sibling wrappers, where names become isActiveFieldPtr, hardwareInfoFieldPtr and NativeFieldInfoPtr_Counter.

This is a rename only. The offset lookup, the null mapping, the NotNull conversion and the write barrier all stay as they are, and I won't cache the offset or restructure the accessors. The declaration of the static field and its initializer, which probably sits in another part of this partial class, must be renamed to match. I also need to check for any other reference, so the build doesn't break on a dangling identifier. Before dropping UnityEngine.UI and UnityEngine.Rendering, I need to confirm that nothing in the file uses types from them. UnityEngine itself stays. A test should pin down that getting and setting the device still round-trips through native memory, including assigning null and reading null back.